The QLink viewers need an offline roll map built from a finished roll's defect file. Today there is no way to load a whole file into the map. The map should be filled with every defect entry at its repeat. It should also report which defect types occur and how many distinct repeats are defective. The roll map's measurement track should also appear only when the roll actually has measurement defects.

The defect file class can already rewind and step through entries with ReadHeadersAndNext. It exposes each CurrentEntry with its repeat number, entry number, defect matrix, defect type flags and an IsReference marker. Nothing walks the whole file into a DefectsData, so every viewer would have to repeat that loop. I'll add one method on the file that rewinds, skips reference entries and, for each defect entry, sets d.Position to the entry's repeat. It raises d.Maximum when the position passes it and adds the defect matrix under the entry number. It ORs the InspectionDefectType flags together and counts distinct repeats in a HashSet<ulong>, because several entries can share a repeat. The combined types come back as the return value, so the caller can build RollmapTracksSettings from what the roll really contains. I'm also adding an EXCEPTION value to the nqDefectFileMode enum; its use elsewhere still needs a look.

RollmapTracksSettings currently turns Measurement on from the InspectionDefect flag. With real types passed in, that would show the measurement track on every roll with ordinary flaws, so it must key on MeasurementDefect instead. A test should pin that: InspectionDefect alone leaves Measurement false, and MeasurementDefect turns it on. A file with only references should return NoDefect and zero repeats.